The pathfinding code is hard to follow. The A* search limit is written as a bare 60000 in several call sites, so changing it means hunting down every copy, and they can drift apart. The helper that checks whether a teleport exit is already in the open or closed lists is called `isNumeric`, which says nothing about what it tests. I'd like the limit kept in one place and the helper given an honest name, with no change in behaviour.

In the transport-path search, `m_Finder.SearchPath` gets 60000 as its step limit in two places: once when testing whether an open node's exit can reach `ptend`, and once when testing which transport starts are reachable from `pos`. `SearchPathProcess` passes the same literal to `SearchPathCloseEnd`. I'll point all of these at a shared constant, `AStarRawData.MAX_SEARCH_STEP`, because `AStarRawData` already holds the map data. I still need to confirm that constant's value is 60000. A per-file constant would look simpler, but it wouldn't stop the copies from drifting. In `AStarPathFinder`, the block test's comparison to 0 becomes `AStarRawData.SPACE_VALUE`, and that value also needs confirming as 0.

`isNumeric` loops over a `List<SearchData>`, and the nearby comment says a teleport is only added when no open or closed node has the same exit. `HasNoNodeWithExit` says exactly that. The body and its use of `tempPos` stay as they are, and both call sites get renamed. The same cleanup renames a few more names: `olddir`/`dir` in the path-merge code become `lastDx`/`lastDy`, and `nodeTime` in `PathComponent` becomes `rawPath`. A test should show that the search results and the transport chains found are the same before and after the change.